The food tests press at screen coordinates computed from world positions, and nothing checks that those points are actually on the screen. A tap or drag can land somewhere no player could touch and still pass, so the tests don't prove the game is playable. Touches should be confirmed to fall inside the screen, and the fridge-closing tap should be moved to a point a player can actually reach.

Right now DragToTable projects a shelf item and a fixed table point through the game camera and presses there. Tap just formats a press/wait/release script with whatever coordinates it gets. Neither checks the result against the screen size. The shared helpers in ToolHost gain a check, OnScreen, which asserts a point lies within 0 to width−1 and 0 to height−1 and returns it unchanged. The food tests should use it at every press point. In DragToTable that means both the shelf start and the table target, so a target off the edge fails before the drag starts rather than quietly steering off-screen. Tap gets the same check.

I'm wrapping points at the call sites rather than clamping, because clamping would hide a badly placed prop. The assertion fails the test instead, which is the signal I want. The two fridge-closing taps at (1500, 500) move to (1500, 300). I infer the old y is no longer a reachable spot for that control once touches are bounded, probably because the scene layout shifted alongside this (the oven, button and tray shelf all move). If the new point fails the check or misses, the test should show it. The tests should still assert that the fridge closes, the shop turns on, and the slot restocks after closing.